The context-menu Help handler can crash. It fails when no control has focus. It also fails when the focused control is unnamed and its parent has no Tag, or when a named control has no Tag but its parent does. In those cases the parent's help text is never used. Help should open cleanly and fall back to the parent's Tag text instead of throwing or coming up empty.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, so a null ActiveControl throws before anything else runs. The guard also lets control reach the branches when only one of the two Tags is set. If the control is unnamed and only its own Tag is set, the else branch calls ToString() on a null Parent.Tag and throws. If the control is named but has no Tag, the first branch wins anyway, Convert.ToString of null gives an empty string, and the parent's Tag, which is set, is ignored. So help silently doesn't appear.

I'll add a null check on ActiveControl to the outer condition. The first branch will require both a Name and a non-null Tag, and the fallback will use Convert.ToString on Parent.Tag so a null reads as empty. A named control with an empty but non-null Tag still uses its own Tag and gets no help, as before. I'll update the comment to say this. Parent itself is still assumed non-null, which probably holds for a focused control on a form, but it's worth a look. A test should cover no focus, an unnamed control whose parent has no Tag, and a named untagged control whose parent's Tag supplies the help.